In the career "unlock team" menu, rebuilding the list of available teams, or setting it to a single team, does not reset the menu's selected position. The selection can then refer to a stale or out-of-range entry instead of the first team now shown. After any rebuild, the selection should start at the first available team.

Both places that fill `available_teams` reset `current_team` to `available_teams[0]`. One builds it from a temporary list. The other, `setAvailableTeams`, takes a passed-in array, and its comment says it is for the case of including only one team among the non-unlocked ones. Neither touches `selected_team_list_index`, which is probably inherited from `CarreraEquipoCambiarMenuHandler` and used for navigating the list. If the previous list was longer, the old index can point past the end of the new, shorter array, for example one holding a single team. It may also disagree with `current_team`. Resetting the index to 0 next to the `current_team` assignment keeps the two in step. I'd rather do that than clamp the old index, because the code already treats the first entry as the chosen team.

An empty array would still fail on `available_teams[0]`, and that case is outside this fix. A test should rebuild with a single team after moving the selection forward. Navigation should then start at index 0 and show that team.